Attached file IDs read from XML fail to load once an ID exceeds the 32-bit integer range, even though they are stored as longs. Also, comparing two files with the same Id never reports them as equal, so sorting and equality checks misbehave. Both should work correctly.

The loop over attachedFileNodes calls int.Parse on each child's InnerText and then widens the result into the List<long> AttachedFiles. Any ID larger than Int32 allows throws an OverflowException during parsing, even though the field itself can hold it. Parsing directly with long.Parse fixes that without touching the surrounding logic. Whitespace or comment child nodes are still iterated and will still fail to parse, and that behaviour is unchanged. I keep the comment in step with the code.

In the comparison method, when this.Id < other.Id it returns 1, and every other case falls into the else branch, so equal IDs are treated like "greater". That breaks the CompareTo contract, because a.CompareTo(a) is not 0, and it can upset sort stability. I add an explicit equality branch that returns 0. I keep the existing descending-by-Id ordering and don't rewrite it as Id.CompareTo. Tests should cover parsing an ID above Int32.MaxValue, comparing equal IDs to get 0, and checking that the unequal cases keep their current signs.